The method editor is missing mistakes it should catch, and it reports false unsaved changes. An oven temperature outside the device limits is accepted. A DC data rate the cell does not support passes validation. The pulse filter check looks up the wrong set of allowed values. The cell dirty check compares the range combo box by position, not by the range itself, so pending edits can be reported wrongly in both DC and pulse mode. Bad values should be refused with the existing messages, and dirty detection should follow the range the user actually chose.

The three validation checks here follow one pattern. It asks MethodDataObject for limits or possible values under a string key and validates only if the lookup succeeds. When the key is wrong, the lookup fails quietly and the whole check is skipped. No error appears, and the method saves with values the device may reject. That is why these defects are easy to miss.

The oven temperature check asks GetLimit<int> for "ovenTemperature". The property elsewhere is OvenTemperature, and the dirty check in the other form reads methodDataObject.OvenTemperature, so the key is probably case-sensitive and never matches. I will use the matching casing "OvenTemperature". The comparison itself stays as it is: above max or below min + 1, with the message built from that range. I am only correcting the key.

The DC rate check is guarded by GetPossibleValues<string>("DataRates", ...). Going by the symptom, that key probably never returns values, so the check never fires. The cell's data rates are already exposed as MethodDataObject.CellDataObject.DataRates. I could search for another key spelling, but the property is the clearer source. I will pass it straight to IsInInArray and use it in the message, so the accepted values and the listed values cannot drift apart. This removes the guard. I still need to confirm that CellDataObject and DataRates are never null when this runs. Without the guard, a null would now throw where before the check was simply skipped.

The pulse filter check asks for "PulseFilter" and says so in its comment. The pulse filter should follow the same allowed values as the DC filter, so I will switch it to "Filter" and keep the same replacement of "," with ".". The comment needs rewriting so it no longer says the check deliberately differs from DC.

In CheckCellDirtyState, the range is compared by rangeComboBox.SelectedIndex against RangeIndex in DC mode and against RangePulseIndex in pulse mode. An index only matches if the combo box lists the ranges in the same order as the one the index was saved against. If the list is rebuilt or ordered differently, the cell appears dirty when nothing changed, or clean when the range did change. Comparing (string)rangeComboBox.SelectedItem with CellObjects[cellIndex].Range compares the actual value. Both branches will use Range, which assumes the cell keeps a single range string shared by DC and pulse. I should check that before relying on it for pulse. I will not touch the filter and offset comparisons, which still use indices.

Tests should cover each check. An oven temperature above max, or below min + 1, should now fail validation and show its message. A DC rate not in CellDataObject.DataRates should fail, and the message should list exactly those rates. A pulse filter outside the "Filter" values should be rejected, including one written with a comma separator. A cell loaded and then reselected to the same range string should not be dirty, while choosing a different range should make it dirty, in both DC and pulse mode.